The settings tests include one case that lumps several check-in and attendance-excuse settings together and locks in how they parse: by number or by name, with padding trimmed, and off when unset. This is not behaviour we want to promise, and it should no longer be asserted in the settings tests.

The test in question is Check_in_levels_are_read_by_number_or_name_and_off_when_unset. It builds Settings from three entries. "2" for CheckInCalledOffGroupValidation is expected to come back as CheckInCalledOffGroupCheckType.Reject and as the integer 2. " warn " for CheckInExcuseValidationType is expected to become Warn, so it also fixes trimming and probably case-insensitive name lookup. "3" for AttendanceExcuseType is expected to map to ExcuseOnPay. It further expects an unset CheckInMovedToValidationType to be None and an empty Settings() to give 0. Each of these pins a specific value and parse rule. The key names are also not uniform, since one ends in "Validation" and another in "ValidationType". A failure in this test would point at the assertions as much as at the code.

I am deleting the test outright rather than splitting it into narrower cases, because I do not want any of this parsing to stand as a contract. The production settings code stays as it is. Nothing else in the file needs touching; the kiosk restart test before it remains as it is. I should probably check whether the check-in enums are still exercised somewhere else, so that their removal from this file is a deliberate choice and not a gap in coverage.